The GvG result screen, along with the other GvG battle and event views, still wraps every prefab instantiation in an "as GameObject" cast. The cast is redundant when the prefab reference is already a GameObject. It adds noise, and a wrong type would turn into a silent null instead of a compile error. I want these call sites to use the typed return of Instantiate directly. Runtime behaviour must stay exactly the same.

In this file, each reward list loops over its models: winBonus, defeatConsolationList, destructionBonusList and participateBonusList. Each pass calls GameObject.Instantiate(this.gvgRewardParts), casts the result with "as GameObject", parents it under the matching container with worldPositionStays false, and calls SetUI on its GvgRewardParts component. The cast is a leftover from the non-generic Instantiate that returned Object. gvgRewardParts is probably declared as a GameObject, so the generic overload already returns GameObject and the cast does nothing. The risk is that "as" hides a type mismatch: a wrong field type would only show up later as a null reference at SetParent. A plain typed call makes such a mismatch fail at compile time instead.

I drop the cast rather than switching to an explicit (GameObject) cast. An explicit cast would still be redundant and would keep the pattern alive. The same cleanup belongs in the sibling GvG views so the codebase stays consistent: battle log windows, ranking list items, member info, damage text, cut-ins, art buttons, spine characters, gauge balls, tamasi effects, and one RectTransform prefab. Several of those use var. That only works if their prefab fields are already GameObject or RectTransform, so each field type still needs a look before I touch it. A test only has to pin down that every reward section still gets one GvgRewardParts child per model under the right parent, with the prefab's local layout kept.